The model editor template's tree view does not label its hierarchy levels, which makes the levels hard to tell apart. The file also does not compile cleanly, because some type names resolve ambiguously. Labelled levels and a clean build are wanted.

The designer setup sets h2ModelTreeView.DisplayHierarchyLevels to DisplayHierarchyLevels.DisplayAll. Despite the name, that value does not put labels on the levels. The enum member that does is hlNone, which is counterintuitive. I switch to hlNone and add a comment so nobody "fixes" it back. The other tree settings (Multiselect, SelectDifferentLevels, ShowDepthLines) stay as they are.

On the build side, Utils and H2ModelTreeNodeGeneration can probably be found in more than one of the imported namespaces. Rather than fully qualify every use, I add using aliases that pin them to ModelEditor.Misc.Utils and Generation.H2ModelTreeNodeGeneration, so call sites stay unchanged. The RemoteObjects.Tasks import looks unused or unresolvable here, so I drop it. I still need to check that nothing in the file uses a type from it. The property wrapper's switch to global::PropertyGridEx fixes the same kind of namespace-versus-type clash. A test should check that the template builds and that the tree shows its level labels.